The measure control still calls the geometry look-up helpers (finding the element or nearest point along a digitized feature, and walking 5-axis tool path points) as if they were members of the Esprit feature and tool path objects. Those helpers are being gathered into shared utility classes, like the visual-attribute helpers, so this member-style use no longer fits and will stop building. Picking on conic, chain, ptop and ruled features and on tool paths, and stepping through 5-axis tool path points, must behave exactly as now, including the tool path index offset.

Today, when a point is digitized, the measure control casts the picked object to its Esprit interface and calls helpers on it as though they were members: TryGetElementObjectAlong on an IDraftConicFeature, IFeatureChain or IRuledFeature, GetNearestPointAlong on an IFeaturePtop, and TryGetElementAlong on the operation's ToolPath. Element stepping for 5-axis tool paths calls TryGetNextPoint5x on operation.ToolPath the same way. None of these are real COM members. They are extension-style helpers hung on the interop types, and the project is moving such helpers into shared classes that take the object as an explicit first argument. The other helpers, such as the visual-attribute ones, already look like that. Once the extension form goes, these call sites no longer compile.

My plan is to rewrite each call as a shared call: FeatureUtilities for the feature look-ups and ToolPathUtilities for the tool path ones. The object that used to sit before the dot becomes the first argument, and nothing else moves. I prefer this to keeping a thin extension shim alongside the shared version. Two spellings of one operation would drift apart, and the shared form also makes it plain at the call site that this is add-in logic, not Esprit API.

The parameters are where this can go wrong. selectedElement(0) and elementIndex are filled through by-reference parameters, and an array element passed ByRef must still receive the result. The shared signatures therefore have to keep those parameters ByRef and in the same positions. TryGetNextPoint5x is called in two shapes. The backward step passes a Boolean True, once with elementIndex as the out index and once without it. The forward step passes elementIndex but no Boolean. I need to check that the shared version offers the same overloads or optional parameters, so each call resolves as it did before. If they do not match, VB could quietly bind the forward call's elementIndex to the Boolean slot.

The tool path index convention must stay as it is. The comments say indices are stored one lower than TryGetElementAlong returns, and the stepping code subtracts one after TryGetNextPoint5x. The elementItemIndex - 1 and elementItemIndex + 1 arguments and the elementIndex = elementIndex - 1 adjustments stay exactly as they are. Only the form of the call changes, so a pick on a given tool path item should land on the same item as before.

Beyond this file, every other caller of the old extension-style helpers has to move to the shared form in the same way. The module that held them should then be removed or emptied. I still need to search the project for remaining member-style calls, and for any place that imports the old module only for these.

For testing, I want picks on each kind of object (draft conic feature, feature chain, ptop, ruled feature, and an operation's tool path) to return the same element, the same location and the same element index as before. Stepping forward and backward through a 5-axis tool path should produce the same segment and index, including the first and last points, where the look-ups return False and the selection should stay unchanged.